When a connect to a device fails, the connection entry and its dictConnInfo registration stay behind, and the monitor is still told ClientConnected. Retrying later with the same id, once the device is reachable, should work and finish with ConnectFinished, without stale state getting in the way.

Today the connect path adds a new Connection to connections and registers it in Control.dictConnInfo before calling Connect. If Connect returns false, both entries stay in place, SendConnection keeps pointing at the dead connection, and ConnectionMonitorCallback.ClientConnected is still called. A second attempt with the same id and client type then runs into that leftover state. I'd rather undo the registration on failure than move it after the connect, because the code between the two steps probably depends on SendConnection and the entry already being set. So when bConn is false I close the TcpClient if there is one, remove the last connection, remove the clientType from dictConnInfo, clear SendConnection and return before the monitor is notified. I'll update the comments to match.

Subscribe also keeps only the first callback per application name. That conflicts with its own comment that a later ConnFake subscriber replaces it, so I make the latest callback always win. The test keeps the existing failed-ping part. It then starts a TcpListener on the loopback port and calls Connect again with the same id. It waits for "ConnectFinished " + id and stops the listener in a finally block.